Outpatient charges can't be paid from a patient's prepaid account today. The data layer can only read the virtual (emergency top-up) balance. Charging temporary items to an invoice by card needs two things: find the patient's account, and deduct the paid amount with a ledger record, so that balances and history stay consistent.

Right now the patient account data interface offers SelectVirtualBalance, which sums VIRTUAL_BALANCE for an outpatient, alongside another existing member. The new prepay charging flow needs more than that. It has to load the patient's PAT_ACCOUNT row, refuse the charge when the account is missing or the balance is too low, then debit the actual amount and write a PAT_ACCOUNT_RECORDS entry tied to the invoice. So I'm adding two members to the interface: SelectPatAccountByOutPatId, which returns null when there is no account, and AddPatAccountAmount. The second one takes a signed amount, with spending passed as a negative, plus the amount type, where 3 means consumption. It returns the new record ID. The interface file also needs a using for ZYHISModel.COMM so it can reference PatAccount.

I'm keeping update and record as a single call rather than making callers run two separate steps. That way the record's BALANCE is always the balance after posting, read back from the row that was just updated, so the ledger can't drift from the account. In the implementation I'll take the first account ordered by PAT_ACCOUNT_ID in case a patient has more than one. Tests should cover three things: the balance after a debit is rounded to 2 places, the record holds that post-debit balance along with the invoice and operator, and the lookup returns null when the patient has no account.